The entity model has no way to go from a rule grouper (LcfAgrupadorRegra) to the SKU products that reference it. Navigating from a grouper record to its related product SKUs should be possible, as it already is for its other dependents such as customers, branches and PFJ records. This is needed to query those products directly.

LcfAgrupadorRegra already exposes inverse collections for several dependents: TbcClienteAtacados, TbcFilials and TbcPfjs. Each is initialized to an empty HashSet in the constructor and declared as a virtual ICollection. It has nothing for PrdSkuProduto, so a query that starts from a grouper cannot reach its products without a separate join. I am adding a PrdSkuProdutos collection that follows the same convention: a virtual ICollection that the constructor initializes, so it is never null on a new instance. LcfOrigemMercadoria gets the same collection, and LcfFinalidade gains LnfNotaFiscalItemSaida, so the model's inverse navigations stay consistent.

An inverse collection does nothing unless the relationship is actually mapped. I still need to check that PrdSkuProduto has a foreign key and reference navigation to LcfAgrupadorRegra, and that the model configuration links them with HasMany/WithOne. Without that mapping, EF may infer a second, shadow relationship. A test should load a grouper with Include(PrdSkuProdutos) and assert that it returns exactly the products whose grouper key matches.